The Bosch activity push sends external IDs to the Bosch system exactly as they are stored locally. That covers the user's personnel ID, the card ID and the area ID of the zone being entered. Those stored external IDs can now carry a data-manager prefix, which is needed so that records from different integrations do not collide. When the prefix is there, Bosch gets values it does not recognise, and the activity cannot be matched to its person, card or area. The push should send the bare Bosch identifiers whether or not a prefix is stored.

In the activity push, BoschDataManager reads user_external and badge_external into sPersId and sCardID. Depending on whether zone_2_id matches obj.zone_end_id, it reads zone_2_external or zone_1_external into sAreaID. All of these are passed through NullToString only. Elsewhere in the project, external IDs are being stored with a per-data-manager prefix: the Protege and Genetec managers now build their lookups as GetExternalIDPrefix() & id. So the stored values here probably include that prefix, and the Bosch system only knows its own unprefixed IDs.

The fix is to strip the prefix at the point where each value leaves the database for Bosch, using RemoveDMPrefix. Only columns ending in _external need it. Names, badge_no, facility_code and the reader names are not external IDs, so they stay as they are. I am doing it on read, not in the SQL, because the prefix rule should live in one helper and stay consistent with how the other managers add it. Bosch5DataManager has the same four reads and needs the same treatment. Two branches read reader_1_external and reader_2_external and throw the result away, so they need nothing. The 12-character zero left-padding comment sits after the card reads. I still need to check whether that padding applies to sCardID, because the padding has to run on the stripped value and it will if it comes after these assignments.

Edge cases matter here. A legacy row without a prefix must come through unchanged. An empty string from a null column must stay empty. Tests should cover a prefixed and an unprefixed user, badge and zone external ID, and both zone-direction branches, and each should check that the outgoing values carry no prefix.